After a draw is saved or deleted in the archive, the draw selector does not restart on the date it is asked for. Its date picker instead shows the date of the archive's first draw. The selector, its date picker and the statistics grids should all land on the latest draw, so the user sees the new data straight away.

In the selector's Startup path, the code sets numericUpDownIndiceEstrazione.Minimum to 1, then Maximum to _archivio.NumeroEstrazioni, and then assigns _dataEstrazioneAttuale to dateTimePickerDataEstrazione. Minimum starts at 0, so raising it to 1 moves Value to 1. That fires numericUpDownIndiceEstrazione_ValueChanged, which overwrites _dataEstrazioneAttuale with the first draw's date. The assignment to the picker then reads a value that has already been clobbered. This did not matter much while Startup ran only once at Load. Now the form calls Startup again from the new ArchivioAggiornato handler after Save or Delete, so the restart has to be right.

The smallest fix is to copy _dataEstrazioneAttuale into a local before touching Minimum and assign that local to the picker. Suppressing the ValueChanged handler with a flag would also work, but the handler updates other state, and a flag is more to get wrong. The test saves a new draw, invokes RicaricaArchivio, and asserts the selector's IdxEstrazione is 23 with number 1's delay at 0. It then moves the picker back to the previous date and forward again to check the index and the grids follow.